The shaking effects (the lamp's position shake and the zoom shake on the picture camera) should always wobble around where they started. Today, switching one of these components off and on again can make it drift away from its starting point, so the more often it is toggled, the further it wanders. The resting spot should stay fixed no matter how often the component is re-enabled.

The current test only steps 60 frames and then checks that the lamp's Y stays within 2 and the picture camera's orthographicSize stays between 4 and 6. Those bounds are loose, and the components are never re-enabled, so drift on enable goes unnoticed. The likely cause is that each shaker records its base position or size when it is enabled, not once. If it is disabled partway through a wobble, the next enable takes that offset value as the new centre. I want the base captured once and kept across enable cycles, rather than reset on every enable. If a disable also snapped the object back, that would hide the problem without fixing the record itself.

The test should toggle lamp.enabled and zoom.enabled off and on many times, 30 times with two steps between each, and record the largest deviation seen: |Y(lamp)| from 0 and |orthographicSize − 5|. Both must stay nonzero, so the shake still runs, and stay tight: at most 1 for the lamp and 0.5 for the zoom, probably the shake amplitudes. The other assertions in the scene, including the camera size not equalling 5, stay the same.